The Seabed implementation accessors, such as PerforationAnalysisOperationSeabedImplAccessor and its QueryProcessor, carry Description and ExcludeFromCodeCoverage attributes and a number of using directives that nothing references. This noise hides real coverage of the query-processing code and clutters every partial-class file. Clean the accessors so that coverage is measured honestly and the files hold only what they use, with no change in behaviour.

Right now PerforationAnalysisOperationSeabedImplAccessor is declared across several partial-class files. More than one of them puts ExcludeFromCodeCoverage and a Description on the class, and ExcludeFromCodeCoverage on the nested QueryProcessor. Because attributes on partial declarations merge, I have to strip them from every part. If one part still carries ExcludeFromCodeCoverage, the whole type stays excluded. The same holds for WellOptimizerOperationSeabedImplAccessor and ModelCalibrationOperationSeabedImplAccessor. I leave the SuppressMessage attributes where they are, since they serve a different purpose. In this file the Criterion and Query.Data usings look unused, so I drop them. The System.ComponentModel and System.Diagnostics.CodeAnalysis usings stay, to keep the edit small.

One edge case: ModelCalibrationOperationSeabedImplAccessor reaches Common.AbstractQueryProcessor.StarfishQueryFactory through a relative namespace path. After its usings are trimmed that path may not resolve, so I fully qualify it there. I could have kept the attributes and only pruned usings, but the point is to have the QueryProcessor code show up in coverage. Nothing at runtime should change, though I still need to check whether anything reads the Description attribute through reflection. The build itself is the main test, and it must compile with no missing-namespace errors. A coverage run should then list these accessors and their QueryProcessors as measured code.